Posting a retail bill from the client skips the server-side pre-posting checks, so a bill that should be blocked can go through. Payment services also cannot identify the bill, because the client has no way to get its master-record guid. Both need to be reachable from the client proxy.

The proxy class in CarpaServer.Vch.Proxy wraps server calls through Invoke. Each wrapper packs its named arguments into a HashObject, as GetPromoQty does. There is no wrapper yet for the retail-bill posting checks or for fetching the master record's guid, so callers cannot run the checks or hand payment services an identifier. I'll add two thin wrappers in the same style rather than a generic call, so callers get typed results.

CheckMutuRetailDly takes checkMode, vchtype and vchcode as ints and returns an IHashObject. The caller checks "erroNum" and stops on any value below 0, using the check's message. GetGuid takes vchtype and vchcode as strings and returns a string that may be empty. Callers must treat an empty result as "no guid." I still need to confirm that the server methods exist under exactly these names and parameter keys, since the keys are matched by string.

The other files will probably loop over checkModes 503 to 515 before posting. A test should confirm that a negative erroNum stops the post and that an empty guid is handled.